On the mobilisation overview, two actions fail when no cell is selected. Opening the schedule contacts view throws, and loading travel details for a summary count type fails as well. The other navigation methods simply do nothing in that case. These two should behave the same way. With no selection there should be no navigation and no load, and the existing travel details should stay as they were.

At present NavigateToScheduleContacts builds its arguments dictionary from the flag and SelectedMobilisationCell without checking for a selection. Its own doc comment says it throws when no cell is selected, unlike the other navigation methods. GetTravelDetails passes SelectedMobilisationCell.Identifier straight into CrewCellTravelDetailsHelper.GetCrewTravelDetails, so a null selection fails there too. The comment on it pushes the burden onto callers. The cleanest fix is an early return at the top of each method when SelectedMobilisationCell is null, which matches the other navigation methods. Adding guards at every call site would leave the methods fragile and the callers inconsistent.

For GetTravelDetails, returning early means the helper is never called and its TravelDetails property is never read, so the grid keeps whatever it showed before. That looks acceptable, but I should confirm callers don't expect it to be cleared. Both doc comments need rewriting to describe the new behaviour. Tests should check that neither method throws with a null selection, that no navigation request is issued and the helper is not invoked, and that the previous details collection is unchanged.